When poetry generation fails after the user presses OK in the AI poetry window, nothing tells them why. The exception goes uncaught out of an async void handler. The error message should be shown instead, and the window should stay open so the user can retry or edit.

Right now btnOK_Click reads the poetry tab into GeneratedText. If that text is empty, it awaits WritePoetry() with no catch. Because the handler is async void, an exception from WritePoetry escapes into the dispatcher. The user gets no readable message and the dialog is left in an unclear state. The summary comment even admits there is no catch. I'll wrap only the WritePoetry await in a try/catch and show ex.Message through LipikaMessageBox. That matches how the NotePad error paths are being changed to report errors rather than swallow them.

If generation throws, GeneratedText stays empty because it came from an empty tab. The existing check for non-empty text then keeps the window from hiding, so it stays open with no extra logic. Pre-filled text still bypasses generation entirely. A test should make WritePoetry throw and check that the message is shown, the window stays visible, and GeneratedText is empty. The doc comment needs updating to match.